The test classes in BusinessLayer.Tests each carry their own copies of the same small helpers. These are a scoped service call, a status-code check, a database query in a fresh scope, and a check that a PDF landed in object storage. The copies have drifted in name and in behaviour, so one suite checks "%PDF" bytes, another counts pages, and another only asks whether a link answers. The template tests should use one shared set of helpers on the fixture, so every suite checks storage and status the same way and a new test file does not need its own copies.

Today the template test class defines `Code`, which awaits a `ResponseType` and returns its `StatusCode`. It also has a generic `Call<T, R>` that opens `_app.NewScope()` and resolves `T`, plus a `Call<T>` overload for service calls, and H, P, C and M wrappers that route through those. `AssertStored` asks `IObjectStorageService.GetObject(key)` for a URL, downloads it, and checks the first four bytes read "%PDF". The other suites have their own versions. One has `Db` and `Call<TService>` with the same scope dance plus a `Link` helper, and another has `StoredPagesAsync`, which returns a page count or 0. Each suite has reinvented the same scaffolding.

The fix is to put these once on `AppFixture`. I'm adding `Call<T, R>` and `Call<T>` there as instance methods that own the scope, a static `Get<T>(scope)`, a static `Is(status, call)` that asserts the status code, and `StoredPdfPages(keyOrLink)`. `StoredPdfPages` returns the text of each page, or null when the fetch doesn't succeed. It covers the existing cases in one place. A null check replaces both the "%PDF" check and the "is the link up" poll, `.Length` replaces the page count, and the page texts serve the tests that used `Text` on a `PdfReader`. I'm keeping `Is` static and pulling it in with `using static BusinessLayer.Tests.AppFixture`, so the call sites read `await Is(404, H(...))` with no `Assert.Equal` wrapper.

I'm not moving H/P/C/M onto the fixture. They're specific to this class's services and stay as one-line wrappers over `_app.Call`. `J` also stays, because it asserts 200 and converts `Data` to a `JToken`, and only this class uses it. `NewCase` switches to `_app.Call<PrmsDbContext, Guid>`, and the coordinate count after deleting a template does the same.

There are some subtle points. `AssertStored` rejected a reachable object that wasn't a PDF, while `StoredPdfPages` parses the bytes with `PdfReader`. A non-PDF body will therefore probably throw rather than return null. That is still a test failure, so the assertion is no weaker. The old `AssertStored` called `GetObject(key)` without the second argument, and the shared helper passes 5. That is harmless for an immediate fetch. `StoredPdfPages` also accepts a full link by checking whether the string starts with "http", which the report-view test needs. Dropping `AssertStored` means this file no longer needs the `DataLayer.Utils.ObjectStorage` using. `Microsoft.Extensions.DependencyInjection` may still be needed elsewhere in the file, so I'll leave it.

Other suites need matching edits. The finance-style suite drops `Text`, `Link` and its own `Call<TService>`, and keeps `Db` as a thin alias over `_app.Call`. The report suite drops `StoredPagesAsync` and its iTextSharp and `System.Net.Http` usings, and compares `.Length` for page counts. The fixture gains the `DataLayer.Utils` and `ObjectStorage` usings for `ResponseType` and the storage service. It already exposes `PdfPageText` and must have `PdfReader` available, which I should confirm.

No behaviour under test changes. The tests should keep pinning down the same things: 409 on a case-insensitive duplicate placeholder name, 404 across users, 403 on a wrong password, 200 then 404 on repeat deletes, and that every uploaded template or library file is retrievable from storage afterwards. If the whole suite still passes after the switch, with the storage assertions now going through `StoredPdfPages`, the consolidation is right.